In the presenter that handles selecting products for a loyalty policy, the variable names in the product-selection handler say the opposite of what the lists hold. The list of currently active links is called newVisibleProducts, and the list of links the user unticked is called visibleProducts. This makes the remove-versus-keep logic hard to follow and easy to break. The names should describe their contents, and behaviour must stay exactly the same.

Before the dialog opens, the handler collects the links with Remove == false into newVisibleProducts. The comment above it calls them active links, and only these are preselected in the form. After the dialog it filters that list down to the entries whose ObjectId is not among the selected ids, calls the result visibleProducts, and flags each one Remove = true. So "visible" names the items being hidden, and "new" names the items that already existed. It then adds these to newList, adds the rest of the active list through Except, and creates links only for selected ids not yet in newList. The logic looks right, but a reader has to fight the names to check it.

I will rename newVisibleProducts to activeProducts and visibleProducts to untickedProducts, and change every use: the filter, the ForEach, both AddRange calls and the Except. I am deliberately not changing any expression. The dialog constructor argument still recomputes the same Remove == false projection on its own, and I leave that alone to keep this a pure rename. No other file is involved, because both are local variables. Since behaviour does not change, any test should pin down the existing outcomes: an unticked active link comes back flagged Remove, a still-ticked link is kept unchanged, and a newly ticked id gets exactly one new link.